The data-operation enum that the TLIMS models compare against in their validation code now lives under ObreTia.Data, not under CoreBusinessLibrary.Data. The method-type model still points at the old location, so it no longer lines up with the rest of the models. Its insert/update validation and duplicate-name check should behave exactly as before, but against the enum's current home.

In the method-type model, GetPropertyError compares base.DataOperation against CoreBusinessLibrary.Data.DataOperations.Insert and Update. For those operations it flags an empty MethodTypeName or MethodTypeDescription. On Insert alone it replaces the message with the duplicate-name text when DoesMethodTypeNameAlreadyExist is true. The logic is fine. The problem is only that the qualified enum path is stale now that DataOperations is referenced as ObreTia.Data.DataOperations across the models.

I'll fully qualify the name as ObreTia.Data.DataOperations in both conditions, rather than adding a using. That keeps the file's existing style, and it avoids an ambiguity if the old namespace is still imported alongside the new one. The same swap is happening in the images, product-family, receiving, standards and materials models. Any remaining CoreBusinessLibrary.Data.DataOperations references elsewhere still need a search. Two things should be pinned down by a test. First, Insert and Update still report the empty-field errors. Second, the duplicate-name message still appears only on Insert.